The search settings need to show how many of a tenant's pictures still have no image vector, so users can see how far semantic indexing has got before relying on AI search. Separately, loading a tenant's vector index should not fail when its embedding rows are empty or disappear while the index is being read.

The index loads per tenant and decides whether its cache is stale from the count and the newest CreationDate of the embedding rows. It counts first, then runs MaxAsync on the non-nullable CreationDate. If the rows vanish between the two queries, Max over an empty set throws. Casting the selector to DateTime? makes the max come back as null instead, which matches the null already used for the count == 0 branch. The conditional then has a clear nullable type without relying on the target type.

For the pending count, I add a method that counts the tenant's MediaItem rows with MediaType "Image" and no embedding under "clip-vit-b32". It uses a fresh context from the factory and AsNoTracking. It takes the user id, but the caller has already checked access, so the method does not check again and I note that in a comment. Callers in the settings or search pages still need wiring. A test should pin down that images with only a CLAP vector or a different model still count as pending, that non-images never count, and that a tenant with no embeddings gives a null latest date.